The calendar's month picker, like several other calendar components, reaches into the calendar through unreadable alias members such as OFCFDNGCIEC, PBBLBJNNLPB and MFIDMMBEAIL. Each only forwards to a properly named property. This makes the code hard to read and maintain, because nobody can tell what a call means without looking up the alias. The calendar should expose only its meaningful names, and every caller should use them, with no change in behaviour.

The month picker's OnCellSelected builds a new DateTime from the calendar's date. It keeps the year, takes the month from the cell's sibling index plus one, and clamps the day to the days in that month. The time and kind are kept as well. The highlight loop checks whether the selection mode, cast to int, is greater than 2 or a date is selected. All of this goes through OFCFDNGCIEC, PBBLBJNNLPB and MFIDMMBEAIL. In the Calendar class these are pass-throughs to CurrentDate, SelectionMode and IsDateSelected. I want to delete the aliases outright rather than keep them and add comments. Forwarding members that have an unclear second name just double the surface. The real properties already exist, so callers can point at them directly.

The logic stays exactly the same. That includes the month clamp, the greater-than-2 comparison and the order of the Year, Day and Kind reads. Only the member names change. Once the aliases are gone, every remaining reference fails to compile, and the compiler becomes the checklist. The clock needle code and the panel animation code use the same kind of aliases. The DateTimeChanged event and the m_AnimatePanels field get readable names too. Any unseen callers still need a look, and scene or prefab serialization of the renamed public field probably needs checking. A test should pin down two things. Selecting February from a date on the 31st clamps the day to the month's last day. The month highlight follows the selection-mode and date-selected conditions unchanged.